Flying text (damage numbers, value popups and the like) is created and later destroyed on schedule, but it never appears on screen. The text should be drawn at the screen point matching its world position, using its text format, for as long as it exists.

Today the component keeps `text`, `textFormat`, `valueText` and `valueFormat`. It destroys its game object once its time is up. The text and format are only exposed through the public `Text` and `TextFormat` getters, and this class never draws anything itself. I could build an outside drawer that reads those getters each frame. It is simpler and more self-contained for the component to render itself in `OnGUI`. Then drawing stops automatically when the object is destroyed, and the getters have no reason to exist. I will drop them, but first I need to check that no other code reads them.

In `OnGUI` I convert `transform.position` with `VectorHelper.WorldToScreenPosition(..., true)`. The true flag probably flips y into GUI coordinates. I then show a `TextLabel` in a rect that starts at that point and is `Screen.width` by `Screen.height` in size, so long text is not clipped. This needs `using MivoDor.UI`. A test should check that the label follows the object's screen position, uses the configured format, and disappears after destruction.